Our test level helper can't yet drive trigger-volume scenarios. Teleported actors don't stay where they are put: their agents keep walking them toward wherever they were heading. There is also no easy way to put a build point in a test level. On top of that, the level's sound manager starts without any clip lists. We want tests that walk game-data actors through trigger volumes, including exit triggers and build points, and get reliable results.

Right now Teleport only sets actor.transform.position to the ground point. Its comment says the agent takes it from there, but the agent still holds its old destination. So an actor teleported into a volume probably wanders off, or never settles where the test expects. I want it to stay put. I'll set the position and then call IssueMoveOrder with the same point, so the move order and the location agree. I'd rather do this than poke at the agent directly, because IssueMoveOrder is the game's own way to command an actor. Teleport takes x and z only and puts the actor at y 0.

For build points I'm adding a helper that places a BuildPoint the same way the level does. It goes on the build-point layer, gives the same character list to both the Jedi and Sith sides, and gets JediGraphics and SithGraphics children. It also loads each character's prefab so spawning works. The SoundManager gets empty SFX, GUI and HUD clip arrays before it activates, so it doesn't meet null arrays at startup. This probably matters once triggers and spawns start playing sounds.

Separately, the exit-trigger check in TriggerBase compares _numUnitsInTrigger when it should compare _numUnitsThatHaveExited. That gets fixed alongside this. Tests should confirm these things. A volume fires only once enough of its side are inside and its delay has passed, and then it is spent. An exit volume fires when its unit leaves, and a specific-character volume fires only for that character. Damage-over-time only burns while the unit is inside.